A test that feeds a record with a surname but no patient identifier converts the same record twice, once to check that no Patient entry is produced and again to check that no Condition entry is produced. Both checks should be made on a single conversion, so the test is quicker to read and its intent is clear.

The test builds a record string with a Surname and one Event holding a CTV3 clinical code for asthma. It calls converter.PatientRecordToFhir(record, null) once inside the Patient assertion and a second time inside the Condition assertion. Each call converts the whole record again. If the converter keeps any state between calls, the two assertions could be looking at different bundles. The test means to make one claim about one conversion: that this record yields neither a Patient nor a Condition.

I'll store the result of a single PatientRecordToFhir call in a local bundle variable and run both Entries checks against it. The PatientDemographicsToFhir assertion uses a different method, so it keeps its own call. What the test checks stays the same: both entry types are empty for this record. Nothing outside this test needs to change.